When the Mine page loads, it pulls the page data right away. Any local edits that have not been uploaded yet, such as new, changed or deleted items or tags, can then be overwritten by the server's copy. Local changes should reach the server before the page refreshes, so the user does not lose work. Separately, the create-item modal does not close after a successful create.

Today, in the loading branch of MinePage, `_minePageResponse = await _mineFacade.GetPage()` runs with nothing uploaded first. Soft deletes in MineFacade only mark rows with a SyncStatus, and pending local rows wait for a later upload. So a pull that lands before that upload can overwrite or drop them. I plan to inject the sync helper (`ISyncHelper`) and await `EnsureSyncedAsync()` just before `GetPage()`. That keeps the order: push, then pull. The per-tag counts still come after the response is assigned. The same call probably belongs on DetailsPage and PurchasedPage too, since they load the same way. DetailsPage needs it first so a new item exists on the server before that page looks for it.

I would rather do this on every page load than rely on a background sync timer, because the order has to be guaranteed at the moment of the pull. I still need to check how `EnsureSyncedAsync` behaves when offline or when the upload fails. It should not block the load or throw into the page. Separately, the hideModal call passes "createItemModal", and I believe the modal's id is "CreateItemModal", so the modal never closes. I will match the casing. A test should check that a pending local change is still there after the Mine page loads, and that upload happens before GetPage.